Filling in a print template fails when custom placeholders are never set, because the code throws instead of simply skipping them. Placeholder keys that contain regex special characters are also misread as patterns and do not replace literally. Both cases should just work.

The template routine first swaps in built-in tokens like @pagecount@ and then walks every entry in Placeholders as a DictionaryEntry. It hands each key straight to Regex.Replace as the pattern, case-insensitive, with the value escaped by SecurityElement.Escape. If Placeholders is null, the foreach dereferences it and throws. A key holding characters such as dots, brackets, parentheses or dollar signs is read as regex syntax. That means it can match the wrong text, or throw on an invalid pattern.

I will iterate over Placeholders, or over an empty StringDictionary when it is null. That keeps the loop shape and the DictionaryEntry type. I will also wrap the key in Regex.Escape so it matches literally but still ignores case. I keep Regex and do not switch to string.Replace, because that would drop the case-insensitive behaviour. The replacement value is still passed raw to Regex.Replace, so a '$' in the value is still read as substitution syntax. That probably needs a look. Tests should cover a null Placeholders, which should return the template with only the built-in tokens replaced. They should also cover a key like "[name].x" and a key with different casing.